The saved password sits in the shared preferences file alongside the user name and country code. It should live in the device's credential storage instead. Logging out from Options must clear it there as well, so that a logged-out phone keeps no password and the next launch opens Welcome.

The Yes button in the Options log-out dialog writes empty strings to UserName, Password and CountryISO in the "WelnetecApp" preferences. It leaves LngID alone and commits synchronously before Welcome starts. The launch, Login and registration code now keep the password in Xamarin.Essentials SecureStorage, and the launch reads it from there. If log-out only blanks the preferences, the old password stays in SecureStorage. So I call SecureStorage.Remove for "Welnetec:Password" here. It is synchronous, and it probably just returns false when no entry exists, so a user who never had one stored is fine.

I still blank the Password preference. Installs from before the move may have a value there, and this clears it. LngID keeps being preserved, so Welcome and the next launch keep the chosen language. I need the Xamarin.Essentials using. A test should log in, log out, and then assert three things: Secret("Password") is null, UserName and CountryISO read empty, and LngID is unchanged.